After the first Setup, the loader has no holder object, so collecting the update screen's root objects (such as FontView and CommonViewAtlas) fails instead of parking them. They should be held under an "UpdateGO" object until the next Setup destroys them, and other objects should be left alone.

Setup creates updateGO only inside the branch that runs when an earlier updateGO exists. That branch destroys the old object and makes a new one, so a first call leaves updateGO null. The method that reparents an object with go.transform.parent = updateGO.transform then hits a null updateGO. On a later Setup updateGO is still null, so the branch never runs and the bug shows on every pass. I am moving the creation and naming out of the branch. The old object is still destroyed together with what it holds, and a fresh "UpdateGO" always exists afterwards. I could create it lazily in the reparenting method instead, but keeping it in Setup leaves its whole lifetime in one place.

In the same method, a null go would throw on go.transform, so I return false before touching it. The updated test should check two things. After CollectDelete, FontView's parent is named "UpdateGO". After the next Setup, the font and atlas objects are gone while LoginView survives.